Prices are drawn by the store goods widget, the common purchase dialog and the icon button, and the three disagree. An unrecognised currency type appears as a real-money price in two places but as coins in the store. The store and dialog also never turn the currency icon back on, so a reused view that once showed a real-money price loses its icon. Every price should follow one rule.

Today ItemStoreGoodsWidget.Init checks for RMB first, hides the icon and writes i18n string 565 plus the amount. Otherwise it picks the diamond sprite for DIA and the coin sprite for anything else, but never re-activates imgCurrency. DialogCommonController.AppendBuyInfo checks COI, then DIA, and sends everything else to the money branch. It also never re-activates the icon. IconButtonWidget.ShowCurrencyContent matches the dialog's order, but it does switch the icon on. So an unknown TypeCurrency renders differently in the three places, and reused store or dialog views can keep a hidden icon.

I'll turn the IconButtonWidget logic into a public static ShowPrice that takes the sprite, the label and the BuyInfo. The store widget and the dialog own their own imgCurrency and labelCurrency fields, so an instance method on the button won't serve them. ShowCurrencyContent stays as a thin wrapper so its current callers need no change. The rule I'm standardising is the store's: RMB means hide the icon and prefix the money sign; DIA means diamond; anything else means coin, with the icon always activated. This deliberately changes unknown types in the dialog and button from money to coin. The dialog still sets COLOR_CURRENCY afterwards, and that can stay. Tests should cover RMB (icon hidden, prefixed text), DIA, COI, and an RMB-then-COI sequence on one view to confirm the icon comes back.